The shared class used for highlight groups, hover spans, jump targets and source locations is called `TextRange`. That name suggests character offsets, but the class holds start and end line/column pairs. The name misleads people working on brace matching, preprocessor highlighting and data tips, and it clashes with other "text range" ideas in the editor APIs. Rename it to something that plainly says "line and column range", and update every user in the C++ IntelliSense source. Brace highlighting, directive highlighting, symbol reference highlighting and hover/data-tip spans must behave exactly as before.

Today the C++ IntelliSense source builds `TextRange` values in several places. `ComputeHighlights` returns a `List<TextRange[]>` of brace pairs, preprocessor directive chains and symbol reference groups. `FindMatchingBrace` returns a single `TextRange`. The data-tip path wraps a `TextRange` in `CodeJumpTarget`, and `CodeJumpTarget.GetHover` hands back a `KeyValuePair<string, TextRange>`. The class itself lives in the shared language-service file and is being renamed there to `LineColumnRange`. Because of that, every reference in this file has to follow or the project will not compile.

I am renaming instead of adding an alias or a subclass. The class is a plain shared data type compared through `Equals`, and keeping two names would bring the confusion back. The interfaces that carry it also change their signatures: `LanguageServiceProviders.SpanGroups`, `IHoverProvider.GetHover` and `SourceLocation.Position`. So `GetHover` in `CodeJumpTarget`, the `highlight` local in the provider entry point and the return type of `ComputeHighlights` must all match exactly. A partial rename would break interface implementation, not just leave style out of step.

I am deliberately not touching how the fields are filled. Several constructions use an unusual layout. In the data tip, `StartColumn` takes `iEndLine` and `EndLine` takes `iStartIndex`. The word-extent reference ranges follow the same pattern. `ToTask` in the preprocessor helper puts the line into both start fields. The comment in that helper says `GetEntriesForToken` reads them back in this same layout, and the makefile parser does the same thing. Fixing the layout here would desynchronize producers and consumers. That is a separate piece of work and does not belong in a rename, so each object initializer keeps its assignments and only the type name changes.

Two other identifiers shift alongside. The search request and the global-index check now take the session's `MasterTU` where they used `EngineHandle`. That applies to `CodeJumpsManager.SearchRequest` in the data tip and to `IsIndexedGlobally` in the explicit-trigger path. I still need to confirm that `MasterTU` exists on the session and carries the same handle those calls expect. Include lookup now calls `backend.CodeEngine.i2(x1, f)` instead of `FindIncludeFile`. The name `i2` is unclear to me, so before relying on it I need to check its signature and that it returns null when nothing is found, because the fallback error path depends on that null.

Elsewhere in the project a `Declaration` trigger kind appears, `LineColumnRange` gains a `Line` property, and `SourceFileSession` exposes `GetIncludeDirectories()`. This file's include lookup already calls `backend.GetIncludeDirectories()` on what it receives, so I will check which overload that call now resolves to. The explicit-trigger branch compares only against `Explicit`, so the new `Declaration` kind probably falls through to whatever the default handling is. That needs a look, but I am not adding behaviour for it here.

Tests should pin down unchanged output. For a brace pair, `ComputeHighlights` must return a two-element group with identical field values. For an `#if`/`#else`/`#endif` chain it must return the same ranges. For a single definition, the data tip's span must have the same four values and a clickable jump target. Equality between two ranges built with the same fields must still hold. The include resolution test should cover both a found header and the not-found error message listing the locations tried.